The generated background tiles don't extend the scenery. The first clone of each picture is placed exactly on top of the original, so one copy is wasted and the background ends one tile short. Each copy should sit beyond the original so the strip actually lengthens.

In BackGroundGeneration, for each picture index i the loop creates copies[i] clones. Each clone is offset along x by width[i]*j from the original Picture[i]. Because j starts at 0, the first clone lands at the original's own position and duplicates it. With copies[i] copies, the visible strip covers only copies[i] tile widths, the original included, instead of copies[i]+1. The fix is to offset by width[i]*(j+1), so clone 0 sits one width to the right and every clone extends the strip. The y and z positions, the Quaternion.identity rotation and the parenting under Parent[i] all stay as they are.

I could instead start the loop at 1, but that changes how many clones are made. Copies[i] should still mean "number of extra tiles", so I shift the offset rather than the range. A test should place a picture at a known x with a given width and copy count. It should then check that the clones sit at x+width, x+2·width and so on, and that none coincides with the original.